The end-of-match stats don't mark bots as bots. Every row comes through as a human player, so the reward screen and the report flow can't tell them apart. Bot rows should be flagged. The local player's row should also carry its best kill streak, headshots and hit/miss counts, so that profile accuracy and kill streak are correct.

This class is the bot player. It overrides kill and assist handling and TakeBonus, but it inherits GetStats as it is. The end-game row it produces therefore has isBot left at its default, and the bot reads as a human player downstream. I'll override GetStats here, take the base row and set isBot to true. The other option is deriving the flag in the base class from some property, but I'm not sure one exists there, so I'll keep it local to the bot type. The new using for the Character namespace is probably where EndGamePlayerStat lives.

The local player gets a similar override. It fills in headshots from the actions tracker, plus bestKillStreak, chargesHit and the misses (chargesFired minus chargesHit). Those counters need resetting at match start. A test should pin down several things. Exactly one row is not a bot and the local row isn't one. The killstreak equals the kills made before dying, and the headshots match the tracker. Finally, the saved profile's accuracy and killstreak should reflect those numbers.